The converter that the column-width bindings use is named StatusToVisibility, but it has nothing to do with status or visibility. It turns a size value into a grid length: null becomes zero, "*" becomes one star, and anything else is parsed as an absolute size. The name misleads anyone reading the Hris and TimeSheet pages. The class should be renamed to describe what it does, and every page that uses it should keep working the same way.

In this page's constructor, a StatusToVisibility instance is created and stored under the "cnvInvertColWidth" resource key. The same instance is passed directly as the converter for the three ColumnDefinition.WidthProperty bindings: CheckColWidth, InboxColWidth and FilterColWidth. The class's doc comment says it maps a size value to a grid length, so the only problem is the name. I'm renaming the class in the App.Converter namespace to SizeToGridLength. That is a pure rename. I'm not adding a new class and keeping the old one, because a leftover misleading type would just be dead weight.

In this file, I rename the local variable to sizeToGridLength and update both the resource entry and the three bindings. The "cnvInvertColWidth" key stays as it is, because other markup or code probably looks it up by name, and one TimeSheet page reads Resources["cnvInvertColWidth"] back as an IValueConverter. The several TimeSheet pages that build the converter themselves need the same type swap, whether they use a short name, an AppConverter alias or the fully qualified name. I'll search the whole solution, including any XAML, for "StatusToVisibility" so that no reference is left that would break the build. Behaviour shouldn't change. A quick test should check that the converter still turns null into zero, "*" into one star, and a numeric string into an absolute length, and that the three top-bar columns still bind their widths.